The buoyant volume's surface lookup always answers with the world origin, whatever point it is asked about. A volume placed away from the origin therefore gets the wrong submersion and buoyant force. The surface should be found directly above or below the queried point, and a test should cover this.

Right now GetSurfacePos in NoPhysicsBuoyantVolume ignores its input and returns Vector3.zero. That only happens to be correct for a volume sitting at the origin. Anywhere else, the depth and submerged fraction are measured against a point that may be far away horizontally. The intent is a flat water plane at height zero, so the fix keeps the query's x and z and sets y to 0. A full ocean-height lookup is not worth it here, since nothing else seems to model waves. I'd still check the callers to see how the surface point is used.

The new test places a sphere of radius 1 at (3, 0, 4), well off the origin, with its centre on the surface. It should report a submerged fraction of 0.5 and an upward force equal to half the sphere's volume, 2/3·π·r³, times 1030 kg/m³ and 9.81 m/s². The force is compared with a tolerance of 1 N.